Two charge calculations are wrong. First, when charges are set to be based on the amount paid, the newer consumption computation applies that base to every percentage item. The older overload applies it only to the service charge "fw", so a 5% item on a 300 sale is charged against the 1000 paid. It should again be charged against the amount sold. Second, counting business periods hangs forever when a table is opened in the gap between two periods, such as 15:00 between lunch and dinner. The count should finish and include the next period that starts before the stop time.

In the fashion-2 branch of the newer consumption overload, the only check is `MealEnvironment.IsConsumByPayAmountPercent`. Because of that, every fashion-2 item is computed on the paid amount. The comment even calls this a deliberate difference from the older overload, but the result is wrong. Only the service charge should follow the amount paid. I will add `row1.ChargeItemsNo == "fw"` to the condition so both overloads agree, and rewrite the comment to match. With 300 sold and 1000 paid, "bz" at 5% should give 15 and "fw" at 10% should give 100. The test should assert both values together, so neither item can pick up the other's base.

The business-hours loop walks `dtMealBusinessHours` in order and wraps around. When compareTime falls inside a period, it counts it and moves compareTime to that period's end. It stops once a matched end reaches StopDatetime. When compareTime falls in no period, nothing changes, so the loop goes round the table forever and `condtion` is never set. A table opened at 15:00 with periods of 11–14 and 17–21 is enough to hang it.

My approach is to count consecutive misses. While doing so, I keep the earliest start that lies after compareTime, moving each period's start forward a day at a time until it passes compareTime. Once the misses equal `primaryRows` (probably the row count, which still needs a look), a full pass has found nothing. Then I either stop, if that next start is at or after StopDatetime, or jump compareTime to it. A match resets both the counter and the candidate. I prefer this to simply forcing an exit after one pass. A forced exit would drop the dinner period that rightly counts.

The midnight-crossing case needs care. The first time such a period is seen, its start is moved back a day and `ispre` is cleared. That look is not a real miss, because the period is checked again from compareTime's own date on a later pass. So I flag it and leave it out of the miss count. Otherwise a single-period table such as 22:00–02:00 might jump ahead before the shifted look has had its chance. The tests should cover the gap case (opened at 15:00, stopped at 18:00, expecting 1), run under a timeout so a hang fails instead of blocking. They should also cover the midnight period opened at 23:00 and stopped at 01:00 the next day, again expecting 1.